Print settings do not survive a save and reload when switched off. If "print details" or "print reference scale" is turned off, saved, and loaded again, it comes back on. Both settings should reload exactly as saved, and data saved before the reference-scale setting existed should still load with it turned on.

PrintDetails (member 10) and PrintReferenceScale (member 12) are bools whose backing fields start as true. protobuf-net treats false as a bool's implicit default, so it skips writing false. On load the field is absent, the initializer leaves it true, and the user's choice is lost. True is written as a non-default value and round-trips fine, so only false is affected.

I'll give both members DefaultValue(true). That tells protobuf-net that true is the default, so false gets written and true is left out. A missing field then loads as true, which matches the initializer. I'm not making the fields required: member 12 is deliberately IsRequired = false so data saved before it existed still loads as true, and that behaviour stays. This probably needs a using for System.ComponentModel if the file lacks one. Other bool members with a true initializer may have the same bug and still need a look. Tests should round-trip both values of each setting and confirm that data without member 12 loads as true.